The pagination follow-up in the SRU query routine works out "last wanted record position" (intstart + intMax - 1) three separate times in one block. That repetition makes the paging logic harder to read and easy to get out of sync. It should be computed once and reused, with behaviour unchanged.

Right now the follow-up paging block compares Convert.ToInt32(RecordPosition) with RetrievedRecords and with intstart + intMax - 1. It then calls sruQuery_Ex with the next start, a count of intstart + intMax - 1 minus the position, and the same last-position expression again as the final argument. The comment above already explains that expression as "the last position wanted". So the simplest cleanup is one local integer, intLast, declared just before the condition and used in all three places. A helper method or a field would be heavier than this single-scope value needs.

This is a pure refactor, so nothing else has to change. RecordPosition and RetrievedRecords are still converted inline and can still throw if they are not numeric. A test should keep the comment's example fixed: total 50, start 1, intMax 25, 10 returned leads to a recursive call with start 11, maximum 15 and last 25. A failing page should still return false.